The NordBord history panel has no end-to-end coverage. After an athlete's Nordic test is uploaded with "use next test as baseline" switched on, the panel should show that test as both the personal best and the baseline. When the user edits the baseline's left force in the panel, the new value should be saved to the cloud, and the right side should stay unchanged. Today nothing checks this whole path against a running cloud host, so a break in loading, showing or saving these values would go unnoticed.

The integration tests already start a cloud host, build the container the way NordBord's modules do, and sign in. A helper then drives a full device test. Inside that helper, after a device is chosen, a run of inline steps does the page setup. It navigates the test type page, waits for the available test types, and picks "Nordic". It subscribes to AthleteTestPositionChangedEvent and selects the first athlete. It then waits up to ten seconds for that event, because the athlete's last test and knee position load in the background. The history panel has no test of its own. Whether HistoryControlViewModel shows the personal best and the baseline, and whether a baseline edit reaches the cloud, is checked nowhere.

A history test needs the same setup: Nordic chosen and an athlete selected, with the background load finished. Copying those steps would leave two places to keep in step, and the wait on the position event is easy to get wrong. So I am moving them into a private static helper, ChooseNordicTestAndAthleteAsync, which takes an IContainerProvider. The device test helper calls it in place of the inline steps and keeps its device selection before the call. Its knee-position choice and start/finish button steps stay after the call, so that test behaves as before.

The history test does not need a device run. It resolves NordBordTrainingContext and initializes it, then resolves HistoryControlViewModel and runs its InitializeCommand before the page setup, so that the panel sees the athlete selection. It sets UseNextTestAsBaseline to true and adds one left force (310) and one right force (295) straight to RepLeftResults and RepRightResults. It then asserts that UploadData returns true. Filling the results directly keeps the test about history, not acquisition.

Uploading is queued, so the test casts the resolved IDataUploaderService to NordBordDataUploaderService. It waits until UploadCount is zero and CurrentStatus is UploadStatus.None. Only then does it call LoadAthleteTestInformationAsync, as the test buttons do once the queue is empty. Reloading earlier could read state from before the upload. I could drive the real buttons instead, but that would pull the device flow back in.

The test then asserts that PersonalBestForceSet shows (310, 295) and that BaselineForceSet's left value is 310. For the edit it runs EditLeftCommand, sets EditableLeft to 250, and runs SetLeftCommand, the same steps a user takes in the panel. Saving the edit probably happens in the background, so one immediate read could come too early. The test therefore polls DownloadTestBaselineAsync through INordBordService, using the selected team region, the selected athlete's id and the context's test type id. It tries up to 100 times with a 50 ms delay and stops as soon as the stored left value is 250. The loop keeps a slow save from failing the test, and the limit keeps a missing save from hanging it.

The final assertion checks that the stored baseline is (250, 295). Checking only the left value would miss an edit that wipes or overwrites the other side, so pinning both values confirms the right side survives the edit. If the save never arrives, the loop runs out and the stored value is whatever the last download returned, so the assertion fails.